The calibration start form does not come up with the instrument picked last time. Whatever was chosen, the next start shows its own default. It should reopen on the last chosen instrument (Agilent 33410, Agilent 33405 or Martel), so users do not have to pick it again each time.

On load, the start form reads its choice from a "520_CalibrationParameters" key under Software\Symeza, using separate "34410A" and "34405A" values that hold "On". The comment I am adding states that RadioButtonAgilent33410_CheckedChanged stores the chosen instrument. So the save side and the load side probably disagree on key and value names, and the read keeps falling back to its default. I will make the load read the same key path and the single "Instrument" value the handler writes, and compare against "Agilent33410", "Agilent33405" and "Martel". I still need to check the handler's exact path string against this one, including the doubled separator before CalibParameter. When the value is missing, it defaults to "Agilent33410". Any other value goes to the existing else branch. I will also restore the Martel choice, which the old read never covered.

The test checks the 33405 button on the Default instance and then calls StartCalibration201_Load on a fresh form. It asserts that 33405 comes up checked. Afterwards it sets 33410 again and restores Module1.CalibrationProgramRunning, so the test restores the running flag but not whatever registry choice was there before.